The dialog tests for the calculation screens leave several behaviours unchecked. For the month comparison, nobody checks stepping to the next employee who has a calculation, what happens when a typed code has no calculation, or whether the comparison printout refuses a range where the start employee is above the end one. The advance test also never checks that sorting by net pay orders the list. These are user-facing rules with their own messages, so they should be covered. The comparison case should use an employee admitted in the latest month, so the earlier months are empty.

Today PreparaTresMeses sets up only employee 9301 of company 61. It deletes that employee's rows from AFPAI12, AFPAI07 and AFPAI09, clears the event codes 481, 482 and 581 from AFPAI03, and rebuilds June, July and August 2026, with overtime only in August. The existing comparison test opens ComparaMesesForm on 9301 and prints. Because there is only one employee, the "next" button has nowhere to go. Nothing exercises the not-found path of BuscaNome or the range check in ImprimirComparaForm.

To test navigation I need a second employee with a higher code. I'll add 9302, "DIEGO NOVO", who has an AFPAI07 record and one salary entry (code 481, 1500) only in August. Being admitted in August makes him useful twice. It tests stepping to the next code, and it checks that the three-column comparison leaves the two earlier months empty instead of zero or stale values from 9301. The cleanup deletes have to cover both codes, using CHAPA IN (9301, 9302), so reruns stay repeatable. The AFPAI03 event descriptions are already inserted per month in the loop, so 9302's 481 entry gets its "SALARIO" description for August with no further setup.

For the new test, I open the comparison on 9301, August 2026, and click proximoButton. I then assert that the description field shows DIEGO NOVO. Next I read the grid's DataSource as ComparaMeses rows and assert that the first row is Nothing, Nothing, "1500,00". I'm assuming the grid's first row is the salary line and that the values are formatted strings. This probably matches how the existing test reads them, but I should confirm against the ComparaMeses type.

For the refusal, I put "9399" into codigoTextBox and call BuscaNome directly under Dialogos.Capturar. I expect exactly one message, "Cálculo de funcionário não encontrado!", then an empty code field and a null grid DataSource. Pinning all three matters because the refusal should leave the screen blank rather than still showing DIEGO's data. For the print form I set the initial employee to 9302 and the final to 9301, click imprimir, and expect the single message "Funcionário inicial maior que o final!". Using Single() also makes sure no report or second dialog follows the refusal.

The advance test should also check sorting by net pay. It currently clicks vencimentoRadioButton right after confirming the empty-selection warning. I'll move the grid view lookup earlier, check liquidosRadioButton, and assert that row 0's Nome is BRUNO. I'm assuming BRUNO's net pay puts him first in the existing company 43 data, which I still need to verify against that setup. Then I set numericaRadioButton back before clicking vencimento. That way the half-earnings assertions, "1.500,00" then "1.000,00", keep the numeric order they were written for. Otherwise the added sort would silently reorder the rows those checks depend on.

I'll update the comments to match. The PreparaTresMeses comment should mention 9302's admission in August, and the advance test's summary should mention the net-pay ordering. I'm setting the radio buttons with Checked rather than PerformClick. This is probably enough to fire the sort handler, but if the form listens only to Click, the assertion will show it.